When the user moves to another row in a screen's grid, the screens linked to it by colour do not follow the newly selected symbol. Colour linking should work from row changes in every grid-based screen, so linked charts and windows stay in step with the selection.

The dock-content base class handles docking and single-instance window focus. It has no shared way to push the selected symbol to the screens linked by colour. The grid controls that react to row changes end up calling a ChangedRow that they have to satisfy on their own. Auto-linking itself goes through TcAppSharedMethods.UpdateAutoLinkedScreen, which takes the source screen and the symbol. I put a public PerformAutoLink(symbol) on the base class for code outside the screen, such as the technical strategy report's helper. I also add a protected ChangedRow for subclasses. It casts this to IScreen and returns quietly when the screen does not implement that interface, because not every dock content has an active symbol.

Controls that are not dock content, like the financial-data grid, cannot use the base method. They call UpdateAutoLinkedScreen directly with FindForm(). The technical strategy report helper routes through the new PerformAutoLink. Other screens probably still need their row handlers checked. Tests should pin down that a row change sends the selected symbol with the screen as source, and that dock content that does not implement IScreen does nothing.